The tests isolate settings and data by pointing XDG_CONFIG_HOME and XDG_DATA_HOME at a fresh temporary folder. The folders are never created, so on Linux the app's folder lookup probably comes back empty. Settings tests should get real, isolated folders to work in.

UseTemporaryAppData builds a unique root under the temp path and sets XDG_CONFIG_HOME and XDG_DATA_HOME to "config" and "data" beneath it. Nothing creates those directories. On Unix, Environment.GetFolderPath gives an empty string when the folder does not exist. The settings code, which probably resolves its folder through GetFolderPath, then gets "" back. It may end up writing relative to the working directory, or failing, and the tests lose their isolation.

The simplest fix is to create both folders before exporting them. Directory.CreateDirectory returns a DirectoryInfo, so I can pass its FullName straight to SetEnvironmentVariable and the variables point at absolute, existing paths. I will add a short comment saying why the directories must exist, because it is not obvious. The root still changes per call through the Guid, so each test stays separate. Nothing deletes these folders afterwards. A settings round trip test, such as LoadAsync with its defaults, should pass on Linux without touching the real user config.